Dragging the thumb of the slider/scroll control gives the wrong value whenever Minimum is not zero. The thumb position maps to an offset from zero, so dragging never reaches the real range. Dragging should produce values within Minimum to Maximum, in both horizontal and vertical orientation.

During a drag, the mouse-move handler recomputes newValue only when the coordinate along the orientation changes. It rounds GetThumbLogicalPosition(mouse.X), or mouse.Y for vertical, and passes that to OnValueUpdateRequested, which clamps it. The comment says outright that the result is not added to Minimum. The logical position is probably an offset measured from the start of the track, so with a non-zero Minimum the value is shifted. For example, with a range of 10 to 20, dragging to the start yields 0, and the clamp then pins it to 10. The top of the range likely cannot be reached either.

The smallest fix is to add m_Minimum before casting, in both branches, and to correct the comment so it matches. I'm leaving the clamp in OnValueUpdateRequested as it is. Tests should drag to both ends and to the middle with a negative Minimum and with a positive Minimum, in both orientations, and check the values at the ends and at the middle.